DatasetParameterContainer is a partial class, and several of its parts each declare the same enumerated dependency-source fields, such as SU_Temperature_1, VTX_PackagePSensor_1 and VTX_Package_1. The project should build with each field declared exactly once. The DependencyAttribute name strings must still resolve to those fields.

This part of DatasetParameterContainer declares SU_Temperature_1, VTX_PackagePSensor_1 and VTX_Package_1 as public EDDEnumerated16DataObject fields. They share one note that DependencyAttribute entries name them by string. Many other partial parts repeat the same declarations, and some also repeat SU_Pressure_1 and SU_VolumeFlow_1. C# does not let members with the same name be declared more than once across the parts of one type, so the compiler rejects the class. I drop the declarations and their summary here, leaving the blank line in their place.

Renaming the copies per file is not an option. The dependencies match field names only as text, so every string must keep pointing at one shared field. The fields therefore need to live in a single place, probably in a part not listed here. I still need to check that each name, and the static verificationmode_enum16_list and verificationresult_enum16_list, survives exactly once somewhere. The rename warning is worth keeping at that one declaration. A test should confirm a clean build. It should also use reflection to check that every dataObjectNames string names an existing field and that each field appears only once.